The test setup in the Lorme tests, and in the Orders tests, seeds a default warehouse into sl_Magazyn only when that table is completely empty. If the Subiekt_Demo database already holds some other warehouse but not one with mag_Id 1, no row is inserted. The tests then work against a warehouse that does not exist. The seeding should make sure warehouse 1 itself is present, whatever else the table holds. That keeps these tests independent of whatever warehouses earlier tests or the demo data left behind.

Right now each fixture opens a connection to Subiekt_Demo and runs a guarded insert before it begins its transaction. The guard is "IF NOT EXISTS (SELECT 1 FROM sl_Magazyn)", so it only asks whether any warehouse row exists at all. Meanwhile the insert always supplies mag_Id 1, symbol 'MAG' and name 'Główny'. The check and the row it protects therefore don't match. When the table holds a warehouse under a different id, the insert is skipped. The later code that probably expects warehouse 1 then runs without it. The VAT seed next to it already does this properly: it checks for the specific 23 rate, not for any rate.

The simplest fix is to narrow the guard to "WHERE mag_Id = 1", so the existence check targets the exact row being inserted. That brings the warehouse seed in line with the VAT seed. It also still avoids a duplicate-key failure when the row is already there. I could replace the IF NOT EXISTS with a MERGE or some per-test cleanup. That would add complexity, though, and might disturb data other tests rely on. Ensuring the row exists is enough.

One edge case remains. If another row already uses the symbol 'MAG' under a different id, and a unique constraint exists on mag_Symbol, the insert could now fail. I still need to check the table's constraints. Both fixtures in this file carry the same guard, and so do the two Orders fixtures, so all four get the same one-line change. A good check is to run the tests against a database holding only some other warehouse and confirm that warehouse 1 ends up present.